The local variables that hold the selected school's number, and the selected student's access token, have a different name in nearly every handler across the Views code-behind. The same value appears as SchSNo, SelectSchoolData, sch_SNO or schsno, and as accToken, selectStudent or TYPEORG. This makes the many near-identical menu handlers hard to read, search and compare. I want one consistent local name for each concept everywhere. Behavior must not change: every URL, query parameter and token that is sent must stay exactly the same.

In this file, every menu handler for the teacher-side pages does the same work. It resets the scroll view, makes a background element visible (Eighty2BG, Eighty3BG, NinetiethBG and so on), and then builds a URL from App.AppWebURL plus a controller path. The paths include EmpAuditAuthority, TeacherAContact, BabyForParent, Babycare and others. Each handler first declares a local named SchSNo as an empty string. If schoolddl.SelectedItem is not null, it fills SchSNo from the schools dictionary using the selected item's text. It then builds the query string, passing SchSNo, AppCallURL and App.AccessToken, and calls ChangeWebViewURL.

The code works. What bothers me is naming across the Views pages. The same school number is called SchSNo here, SelectSchoolData and sch_SNO in other pages, and schsno in another. The student token has just as many names: accToken, selectStudent and TYPEORG. TYPEORG says nothing about what it holds. A PascalCase local like SchSNo also reads like a property or type, which is confusing in C#. I am settling on schSno for the school number, because it is camelCase and still matches the SchSNo query parameter the server expects. For the student's token I am using stuactoken, which echoes App.OtherstuActoken.

One option the code suggests is pulling the repeated "read selected school, else empty" block into a helper, since it appears over and over. I am deliberately not doing that here. This pass is a rename only, so each edit should be trivially checkable and carry no behavior risk. A helper would be a separate refactor.

The edge cases come down to keeping every literal intact. The query key must stay exactly "SchSNo=", because only the local's name changes, not the string sent to the server. The null check on schoolddl.SelectedItem must stay where it was, so that an empty school number is still sent when nothing is selected. Each of these locals is scoped to its own handler, probably inside a try block, so renaming them cannot clash with a field or with another method. I still need to check that no field or property in the partial class is already named schSno or stuactoken, because that would let a local shadow it silently.

Other pages need the same treatment in the same change, so the naming is uniform everywhere. In the student-side handlers, the value assigned to App.OtherstuActoken and passed to GetReadICONNUM must be the renamed local. In the HomeNew handler, the empty default when students has no entries must be kept. In the MyWorks handler, the school number is read without a null check. That is existing behavior and not something this rename should touch. I also want a project-wide search for the old names, to catch any spot I miss before building.

There is little logic to test, but the useful check is that the generated URLs are byte-for-byte unchanged. For each handler, with a known school selected, the URL passed to ChangeWebViewURL should contain that school's number after "SchSNo=", followed by the same AppCallURL and AccessToken. With no selection, it should contain an empty SchSNo value. For the student branches, the AccessToken in the URL and App.OtherstuActoken should both equal the selected student's entry in students. A clean compile is the main guard against a missed reference.